The magnet trigger script works but is hard to read and change. Nearly every line wraps plain member access in unneeded casts: `this` cast to Component, the trigger collider cast to Component, GameObjects cast to UnityEngine.Object before null checks, and coroutine yields cast to object. There is also an empty `Main` method that does nothing. I want this script cleaned up along with its siblings, such as the magnet, bomblet and scoreboard scripts. It should read like normal hand-written Unity C#, with exactly the same behaviour for grabbing, holding, repulsing and releasing bombs.

Magnet_Trigger currently finds the Game_Manager by tag in Start and clears its flags. In OnTriggerStay it grabs a bomb only when three things hold: the magnet is active, the collider's tag is "Bomb", and nothing is already held. Grabbing re-parents the bomb, sets its on_magnet flag, starts the HoldBomb coroutine and plays the grab sound. HoldBomb either pushes the bomb away, using the gain, distance and exponent formula, or pulls it with a damped spring toward the midpoint between the trigger and its parent. The logic is fine. It is just buried under casts like ((Component)this).transform, ((Component)trigger).tag and (UnityEngine.Object)holding_bomb == (UnityEngine.Object)null. Every expression is twice as long as it needs to be, and the force lines in HoldBomb are close to unreadable.

None of these casts does anything. MonoBehaviour already derives from Component, and so does Collider, so `this.transform`, `trigger.tag` and `trigger.gameObject` resolve to the same members. The `(object)` around `new WaitForSeconds(0.3f)` is redundant inside an IEnumerator. The `(object)` wrapped around GetComponent before the cast to Game_Manager adds nothing either, because GetComponent already returns an object reference. My plan is to strip the casts in place and keep every expression's structure, including the awkward `this.transform.parent.transform.position`. That keeps this a pure readability pass, and I won't take this chance to switch to generic GetComponent<T>() or restructure the force maths.

The one place I need to be careful is the null and equality checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The old code forced that overload by casting both sides to UnityEngine.Object. holding_bomb is declared as a GameObject and trigger.gameObject is a GameObject, so with the casts gone the compiler still picks UnityEngine.Object's operator for `holding_bomb == null`, `holding_bomb != null` and `trigger.gameObject == holding_bomb`. A bomb that explodes while held should still count as "not holding" in OnTriggerStay, Release, ClickRelease and the HoldBomb loop. I'll make sure I don't write any of these with `is null` or as an object-typed comparison, since those would skip the overload.

The empty `Main` method is a leftover with no body. Before deleting it I still need to check that nothing calls it by name, for example through SendMessage or BroadcastMessage with "Main". A plain method call elsewhere would also stop compiling, so a build will catch that case. The same cleanup is going through related scripts. Magnet's Start and hover loop lose similar casts and it drops the unused Boo.Lang.Runtime import. Litterbug_bomblet also loses an empty Main, and Scoreboard renames a local. I should keep the style consistent across them, but this file itself needs no new members.

Edge cases are about keeping behaviour identical, not about anything new. The three grab conditions must stay the same. OnTriggerExit must still release only when repulse is set and the exiting object is the held bomb. HoldBomb's inactive-magnet tail must still clear holding_bomb the way it does now. In the force lines I need to move parentheses very carefully, because one slip in the spring term would change the maths silently. That term is the velocity cancel plus 20 times the offset to the midpoint, in x and y only.

For testing, I'd check that the project compiles with no new warnings. Then I'd play a level with both a pull magnet and a repulse magnet. With repulse, the push should still follow the formula described in the comment: 10 at distance 0.9 and 40 at 0.45 with the defaults. With pull, a held bomb should still settle at the midpoint and stay held when it drifts out of the trigger. A bomb destroyed while held should leave the magnet free to grab another one. Click release and the 0.3 second re-enable delay should behave as they do now.